In the adapter plug/unplug handling in AdapterMonitor, the local names `te` and `trayevent` are cryptic. `trayevent` is also misleading, because it holds event arguments and not the event value. The names should say what each variable holds, so the handler is easier to read and maintain. Behaviour must not change.

The handler runs for every event, not only plug and unplug. It starts a TrayEvent local at TrayEvent_None and sets it to TrayEvent_AdapterRemoval or TrayEvent_AdapterArrival when e.type matches the AWiCMgrEventCode cast to DCEventType. It then wraps that value in a TrayIconEventArgs with an empty string and passes it to AdapterAddRemove. The trouble is only in the names. `te` says nothing, and `trayevent` sounds like the TrayEvent value when it is actually the args object. That invites confusion in a block whose comment already warns that other event types arrive as TrayEvent_None and must be filtered downstream.

I'll rename the locals to trayEvent and trayIconEventArgs, matching their types in camelCase, and leave the logic alone. Both variables are local to this block, so nothing else needs changing. No new test is needed. Existing behaviour is that removal, arrival and any other event type raise AdapterAddRemove with the matching TrayEvent value, and that should still hold.